When the log database is MySQL, the connection health check and the connection test still look at the SQL Server connection, so writes are refused and the database looks unreachable even when MySQL is up. Health and version checks should reflect the configured database type.

Right now the write path decides whether the database is reachable by checking dbConnection.State for Closed or Broken. When it is, it sets mDBRetryConnectionState and returns False. The connection test likewise reads ConnEvents.ServerVersion to decide mDBConnectionState. For a MySQL setup those objects probably never open, so writes are refused and the state stays False. Meanwhile other paths, such as SaveAlertview and getFirstStatsDataEntry, are getting their own MySQL branches. Entries written while the state is False now go to the .dbtr file queue, so a wrong False would divert every write.

I'll branch on mDBDatabaseType = DatabaseType.MYSQL and read MySqlEvents.State and MySqlEvents.ServerVersion in place of dbConnection and ConnEvents. I'll keep the existing Closed/Broken comparison and the Length <> 0 test as they are. MySqlEvents needs a look to confirm it is opened, and is never Nothing, before these checks run. A test should pin down that a MySQL configuration with an open MySqlEvents passes both checks while dbConnection and ConnEvents stay closed, and that a closed MySqlEvents still triggers the retry flag.